An HP bar stays subscribed to its entity's hit-point change event after being finalized, rebound to another entity, or destroyed. Stale or recycled bars can then react to HP changes of entities they no longer represent, and destroyed bars leak or throw. Each bar should only ever listen to the entity it currently shows.

Right now the bind method, which receives an entity, calls reset and hide and then adds onHPChanged to entity.OnHitPointsChanged. Nothing ever removes that handler. When a bar is finalized (probably for pooling) and later bound to another entity, it listens to both. When the GameObject is destroyed, the entity still holds a delegate to a dead MonoBehaviour, and that handler probably calls into destroyed components. I'll remember the entity the bar is bound to in a field. One helper removes the handler if that field is set and then clears it. I'll call it before each new subscription, in finalize, and in OnDestroy. Keeping the reference is simpler than asking callers to pass the old entity back.

The null check lets finalize or OnDestroy run on a bar that was never bound. Clearing the field makes repeated finalize calls harmless. Binding the same entity twice now unsubscribes and then resubscribes once, so the handler is no longer added twice. Tests should check three things. After rebinding, HP changes on the old entity do not change the bar. After finalize, the bar ignores its former entity. Destroying a bar while its entity lives raises no calls into it.